The club mission button in the mission lobby select screen shows whatever achievement count the previous slot left over, not a value of its own. It should explicitly show zero, like Hall of Fame, so its badge doesn't depend on slot order.

In Apply, achieveCount is declared once outside the loop over BTN up to BTN.Max, and each iteration's switch assigns it per slot: daily, achievement and collection get their parameters, and HallofFame gets 0. ClubMission has no case, so it keeps the value from the prior iteration. The existing comment even says so, noting it happens to be 0 when the HallofFame slot precedes it. That is fragile: reordering the enum, removing HallofFame, or adding a slot in between would make the club badge show another slot's count.

I could move the declaration inside the loop so it resets each pass, but keeping the explicit switch makes every slot's value visible. Folding ClubMission into the HallofFame case is the smallest change. I'll update the comment to say every slot sets the value. A test should check that ClubMission gets 0 even when nonzero daily, achievement and collection counts are passed.